The group member promotion helper in the Android client takes a boolean named `status`, which tells a reader nothing about what true or false means at call sites. Its name and doc comment should make plain that true promotes and false demotes, so callers aren't misread.

PromoteGroupMember(long id, bool status) runs a background task. When status is true it awaits Main.Client.PromoteGroupMember for group.GID and shows a promotion snackbar. Otherwise it demotes the member. The doc comment already explains the flag, but the parameter name is vague enough that any call passing a bare true or false reads as opaque. I'm renaming the parameter to `promote` and rewording the summary to match. That keeps a single method and leaves behaviour untouched, which matters because callers probably pass values computed from menu state.

Splitting this into separate promote and demote methods would give clearer call sites, but it would duplicate the try/catch and the snackbar handling, and it would touch every caller. That is more change than a readability fix needs. Because only the name changes, positional callers still compile. I should still search the file for any named-argument use of `status:`. There is no behaviour for a test to pin down beyond confirming the build still succeeds.